When Delete is pressed on the on-screen keypad, it removes a character, but the host page is never told that a key was pressed. Pages that re-check their state on every key go stale after a deletion. One example is the part search, which re-checks whether Next is allowed. Delete should notify the page the same way a typed key does.

Today _KVMButtonPressed sends Enter and Escape out to the host. Every other action, Delete included, stays inside the keypad. Delete calls _kVM.Delete() and breaks, so the shell never raises its key-pressed notification. A page that listens to KeyPressed and reads OutputContent then misses the shortened text. The part search is probably such a page: after a deletion it keeps judging Next against the old content. The simplest fix is to call _KVMKeyPressed with the same sender and arguments right after _kVM.Delete(). The host then sees a deletion exactly as it sees a typed key. The order matters. The delete must happen first so that the listener reads the already-shortened OutputContent. I will also update the summary comment to say Delete is told to the host.

A test should open a free-input keypad through the shell and subscribe to KeyPressed. It types "a2" and checks that the listener read "a2". After Delete, the listener should read "a". I still need to check whether any existing KeyPressed handler misbehaves when it receives a Delete action, for example one that builds its own string from the pressed button.